The stored-value offset 9527 is hard-coded throughout the daily mission logic, in the mission-done sentinel, the progress comparison and the value saved on completion. It should be expressed through the single shared offset that PlayerData already owns. That way the three uses cannot drift apart, and the offset can be read or changed in one place.

UpdateMission treats a stored progress equal to TargetNum + 9527 as "done" and returns early. Incoming values are also carried with 9527 added. Anything below TargetNum + 9527 is saved as progress. Anything at or above it grants Activeness once, stores TargetNum + 9527 as the completion marker and adds a tip. The literal appears three times in this method. It is the same offset that PlayerData applies to its stored numbers, and other code such as UIGameForm counters, arena ranking and level missions uses it too. If one copy is edited without the others, the early-return check would stop matching the stored marker and activeness could be granted repeatedly.

I'm replacing each occurrence with PlayerData.SALT, whose value should stay 9527 so existing saves keep matching. I'm not wrapping the logic in a helper, because the other call sites do their own arithmetic. The comment that explains the offset should name the constant. The worked example with 9531 and 9532 still holds. A test should check that the mission-done marker a value of TargetNum + SALT produces stops further grants.